When a Webweaver user is loaded, the courselets and forum quotas come out wrong. The response fields are read under misspelled keys, "courselet_quota" and "forun_quota". Both quotas should be read from their correctly named fields, so admins see and edit real values.

Right now the user-loading code fills each quota on webweaverUser by passing a field of webweaverUserReturn to Convert.ToInt64. Most of the keys follow the "<area>_quota" pattern: wiki_quota, image_quota, external_quota, learning_log_quota, blog_quota. Two do not. CourseletsQuota reads "courselet_quota", which drops the plural. ForumQuota reads "forun_quota", which is a plain typo. If those keys are missing from the returned map, the lookup probably yields null, and Convert.ToInt64(null) returns 0. The two quotas would then show as zero with no error. I'm inferring that from the symptom; the server's field names still need a look.

The fix is to read "courselets_quota" and "forum_quota". That matches the property names and the pattern of the other keys. I'm not adding a fallback to the old spellings, because that would keep hiding a mismatch. The same pass also fixes a few small bugs in other files: a login read through ToString instead of Text, and a label copied onto the wrong radio button. A test should load a user whose response has nonzero values for these two quotas and check that both properties hold them, not 0.